The Diagdata model code does not build. It imports namespaces that are not there and compares block-count trace types against enum names that BlockCountTrace does not offer. The project needs to compile again so the tool and its command-line tests can run. Which decoder events are collected should stay as it is.

This file imports Diagdata.View, which nothing here needs and which probably no longer resolves. While building the trace context, it compares tempTrace2.mType with BlockCountTrace.TraceType.DecoderEvent. BlockCountTrace apparently exposes its kinds through BlockCountEnum, and DEC is the decoder entry there. Another model file has the same fault with TraceType.DecStartBlock. I will point both at BlockCountEnum.DEC rather than add a TraceType alias to BlockCountTrace, because an alias would keep two names for one concept. Several other files also carry stale usings and over-qualified names, so I will clean those in the same pass. What else fails to build still needs a check.

The filter gets no wider. It still needs the text "Decoder abort start" (IndexOf not -1), so DEC entries with other text stay out of helpList. A test should check that an abort-start decoder trace is collected and that a plain DEC trace is not. A successful build also lets the command-line export tests run.